The data-access classes for the applicant portal live under the QUAVOLIX namespace. They reach their typed datasets through long paths such as QUAVOLIX.Datasets.Extended. Some classes also pull in IxneRex and framework namespaces. We want this data-access code folded into the BELNETIX namespace, with the typed dataset tables resolving from there. That lets these classes build and be called as one unit under the new name. The portal-location and EOY-total reader's method signatures should keep taking the same view tables.

At present this reader sits in namespace QUAVOLIX. Its four methods are SelectRow, SelectRows, SelectRowsPendingUploadByCompany and SelectRowsPendingUploadByWFKPortalCompany. Each takes its ref table parameter partly qualified, as Datasets.Extended.dstxPortalEOYTotal.vwPortalEOYTotalDataTable or Datasets.Extended.dstxPortalLocation.vwPortalLocationDataTable. That form only resolves relative to the old namespace. Once the class moves to BELNETIX, the Datasets.Extended segment no longer points anywhere. The companion classes are moving too: the EOY-total reader, the payment, employee, company, beneficiary and department readers. Their using lines now import BELNETIX instead of QUAVOLIX.Datasets.Extended, so the dataset types are probably expected to live directly in BELNETIX.

So I change the namespace and shorten each parameter type to dstxPortalEOYTotal or dstxPortalLocation with the same nested DataTable. I could add a using alias, but sibling files already refer to types by their short names within BELNETIX, so bare names keep things consistent. The table classes and their shapes stay the same, so the stored-procedure fills should behave as before. Still, I need to check that dstxPortalLocation and dstxPortalEOYTotal really are declared in BELNETIX. Callers elsewhere that name QUAVOLIX types also need a look. A useful check is that the project compiles, and that calling each method with the view tables still fills rows.